In the area-selection completion path of SelectionCanvas, the monitor's DIP-to-physical-pixel factor sits in a local named `side`. It reads like a geometric length, not a scale factor. Readers of the size threshold and rounding code are misled. The name should say what the value is, with behaviour unchanged.

When an area drag finishes, the code clears `_dragOrigin` and `_dragPoint` and copies `Scale` into a local called `side`. It checks that the selection is at least 4 physical pixels wide and tall, then builds an Int32Rect by rounding X, Y, Width and Height times that factor before calling `_session.FinishArea`. The comments already speak of "scale 1.5", so the name `side` contradicts them. It also suggests a rectangle edge, which is easy to confuse with `selection.Width` or `selection.Height`. I rename it `scale`.

I keep the local copy rather than reading the `Scale` property at each of the six uses. That way one value is taken once and used for both the threshold and the rounding. The comparisons, rounding and comments stay exactly as they are, so there is no behaviour to re-test. Existing tests of the 3 DIP versus 2 DIP cutoff at scale 1.5 and of X 10.3 rounding to 15 should still pass unchanged.